Follower mokos never show their frightened eyes when threat climbs past their chase threshold while the boss is still idle. They snap straight back to their normal eyes. Likewise, once the boss becomes alerted, their watchful eyes do not hold and get reset to normal. A follower should look frightened when threat nears the chase point outside a no-threat zone, and look watchful for as long as the boss stays alerted. This is how the player reads danger from the mokos around them.

In MokoController's per-frame eye logic, two checks run back to back when threat is at or above currentThreatThreshold minus currentThreatThreshholdMod and the alert level is Idle. The first also requires !inNoThreat and probably switches the eyes to the frightened set. The second has no inNoThreat condition at all. It sets eyesIndex back to originalEyes and raises smallAmountPlayerSound. Outside a no-threat zone, both fire in the same frame and the second always wins, so the frightened eyes are overwritten before they are ever seen. Separately, an earlier else branch sets eyesIndex to originalEyes unconditionally, which also undoes the watchful eyes while the boss is Alerted.

The smallest fix is to make the two threshold branches mutually exclusive. I add inNoThreat to the second condition, so the reset-and-small-sound behaviour only applies inside a no-threat zone and the frightened branch keeps its result elsewhere. I could reorder the blocks instead, but that would still leave both running on the same frame, which is fragile. For the alerted case, I guard the else reset so it does not run while alertLevel is Alerted. Whatever sets the watchful eyes then persists. I still need to check where index 7 is actually assigned during Alerted.

The test builds the level, walks to a moko and gets a follower. It plays an 80-range sound at the player that does not alert the boss, then asserts three things: threat is past the follower's adjusted threshold, the alert level is still Idle, and eyesIndex is 9. It then plays a boss-alerting sound near the boss and steps frames until the level is Alerted, or up to 90 steps. After settling for half a second, it asserts Alerted and eyesIndex 7. A small sound helper spawns a self-destroying OPSSource for this.